The buffering loop in the HMAC base class's hash-core update uses placeholder locals named num and num2. That makes it hard to see which value is the running count of input bytes taken and which is the size of the current copy. Readers need clear names so they can review or change this code with confidence, and behaviour must not change.

The update path in HmacBase copies input from c, starting at offset d, into a block-sized buffer, e bytes in all. Each pass takes as much as fits: Math.Min of the space left in buffer and the input still unread. When bufferCount reaches buffer.Length, it sends the full buffer to innerHash.TransformBlock and resets bufferCount. The logic is sound, but num is really the count of input bytes already consumed and num2 is the length of the chunk for this pass. Names for those two roles are enough. Restructuring the loop or changing the parameters c, d and e would widen the work for no gain. A few other cipher and DRBG routines are getting the same cleanup with matching names such as chunkLength, so the vocabulary stays consistent across the code.

This is a pure rename. Conditions, bounds and call order stay exactly as they are. Existing HMAC tests should still pass. The ones worth confirming feed input in pieces that cross a block boundary, land exactly on it, and use zero-length calls.